In the sync code, two places use local variable names that hide what they hold. In the collaboration sync-date update, the loop variable and the split array have vague names. In the document-type tree-flag routine, the variable called `parents` actually holds child document types and `parent2` holds their parents. This misleads anyone reading or changing the logic. These should be renamed to say what they contain, with no change in behaviour.

When a queue entry's ObjectType is "Collaboration", the code splits PersonIdGuid on commas. Each piece is an "id;guid" pair, which it splits on semicolons: index 0 is parsed as the recipient person id and index 1 is the collaboration guid. Then it stamps SyncDate on the matching CollaborationsSet rows. The names `xperson` and `arr` say nothing about that format, so I will call them `personIdGuid` and `parts`. In the document-type routine, `parents` filters types whose ParentDocumentType has a value greater than 0. Those are children. `parent2` then selects the types whose Id appears among those parent ids. I will rename them to `childTypes` and `parentTypes` so the Union that sets IsItemTree reads correctly: both children and their parents become tree items.

This is a rename only. The queries, the Union, the split indexes and the Int32.Parse call all stay exactly as they are, and so does the deferred evaluation of parentIds inside Contains. I won't restructure the LINQ or add validation of malformed pairs here, because that would change behaviour under the guise of cleanup. The variables are locals, so nothing outside these blocks needs updating. A quick check that the file compiles and that existing sync behaviour is unchanged should be enough.